Clearing an OTC invoice's accounting integration today deletes rows from Integration_Log, the human-readable history, and leaves untouched the pending export records that the accounting export actually reads. It should instead drop the invoice's unsent export records, so the export picks the invoice up afresh, and it should keep the log history.

ClearIntegrationLog now deletes from Integration_Log where type = 5 and info equals the invoice's OTCNumber. That table is only the record of what the integration did; the integration list screen presents it, with type 5 meaning OTC. Deleting from it erases history and does nothing to the queue the export consumes. The queue is Integ_Trans. The OTC save path now writes there through LogToIntegrationTable with type "otc_overview" and field1 set to the invoice's primary key, and 004 probably reads those rows. So the clear has to target Integ_Trans with type = 'otc_overview', field1 = PrimaryKey.ToString(), and processed = 0, which leaves records already sent intact.

I key on the id rather than the invoice number because field1 holds the id. The number could also collide across locations. The work-order ClearIntegration is being changed to the same shape, matching on type 'wo_overview' and the id, and I keep the two consistent. field1 is compared as a string, so the parameter must be passed as a string. A test should check that an invoice's unprocessed otc_overview rows are removed, and that processed rows, rows with other types, and rows for other ids all survive.